The "forgot password" link to the activation portal is built by pasting the typed email straight into the query string. Addresses with characters such as "+", "&", spaces or non-ASCII letters (for example "jürgen@example.com") reach the portal mangled or cut short. The portal should receive the exact address the user entered.

There are two places that build the emailpassword.aspx URL, and both append txtEmail.Text after "?emailaddress=" with no encoding. One feeds SetInfoUrl after an INCORRECTPASSWORD result. The other passes the URL to Process.Start. A "+" probably arrives as a space, an "&" ends the parameter early, and non-ASCII characters depend on how the browser or shell handles the raw string. The fix is to run the value through Uri.EscapeDataString at both sites. That is better than Uri.EscapeUriString or HttpUtility, because it encodes reserved characters like "&", "+" and "=" and emits UTF-8 percent-escapes without needing System.Web.

The empty-email check stays the same, so an empty address still gives the bare URL. A test should use an address with "+", "&" and a non-ASCII letter, and check that the query value decodes back to exactly that input.